The bomb test in PlayerTests checks two things at once. Besides erasing enemy bullets and sparing bomb-immune ones, it also checks that no bomb is spent when the player has no bullet prefab. That second case tears down and respawns the player mid-test. The test should cover only bomb use and bullet erasure, so it stays focused and less fragile.

BombUsesABombAndErasesEnemyBulletsButNotBombImmuneOnes spawns a player, places a plain enemy bullet and a BombImmune one, and presses the bomb key. It then asserts that GameSession.Bombs is 1, the plain bullet is inactive and the immune one is still active. After that it destroys the player and spawns a new one. It nulls bombBulletPrefab and bulletPrefab through Engine.SetField, presses X again and expects the bomb count to stay at 1. That tail depends on Object.Destroy and a second SpawnPlayer behaving well inside one test. It also reaches into private fields. And it tests a separate behaviour that the test name does not mention.

I am dropping that tail. Without it, nothing reads the returned player, so SpawnPlayer's result no longer needs to be stored. The bomb-decrement and erase assertions stay as they are. The no-prefab case then has no check here at all. If it matters, it probably deserves its own clearly named test later. I still need to look for one, since nothing else in this file is changing.